After Entra auto setup runs with the option to turn on mixed login, the admin page can still show the login mode as "RCM only". The login mode names should be one consistent set, so the mode that auto setup sets is the mode the admin screen displays.

Today, when options.SetMixed is on, EntraAutoSetup promotes settings.Mode from EntraLoginMode.Off to EntraLoginMode.Mixed. The admin label code in EntraSettingsText.ModeName gives the "mixed" text only to RcmAndEntra, gives EntraOnly its own text, and sends every other value, Mixed included, to the "rcmOnly" text. So the mode that auto setup writes probably shows as "RCM only". The cause is two names for the same idea (Off next to RcmOnly, RcmAndEntra next to Mixed) used in different places. I want one vocabulary: RcmOnly, Mixed and EntraOnly. I will not add another switch arm to ModeName, because that would keep the duplicate names alive.

In this file the guard changes to compare against RcmOnly, and the comment changes with it. The rule stays that a mode the operator already chose is left alone. Other users of the old enum members still need a look. Stored settings that hold the old names or numbers need a check too, so existing configurations still load. A test should confirm that SetMixed moves RcmOnly to Mixed, leaves EntraOnly unchanged, and that ModeName(Mixed) returns the mixed label.